Each time the Monopoly help panel opens, the item objects from the previous open stay in the scene. The panel is rebuilt from a new set, so the old items are left orphaned. They pile up and may show as stale or duplicate entries. Reopening the panel should leave only the current items.

Right now HelpPanelInit sets m_HelpPanelItemDict to a new dictionary on every open. The old comment says CloseHelpPanel only walks the current set. So whatever items the last open created lose their only reference but still exist as GameObjects. That is the leak. They probably also stay parented under the panel, so they can clutter the layout or show up next to the fresh items.

The simplest fix is at the one place the reference is dropped. Before the new dictionary is assigned, I walk the old one, set each item's parent to null and destroy its gameObject. I clear the parent first because Destroy is deferred to the end of the frame. Without that, the dead items would still count as children while the new ones are laid out in the same frame. The null check covers the first open. If CloseHelpPanel already destroys the items, destroying them again could touch dead objects, so that still needs a look. A test should open the panel repeatedly and check that the child count under the panel stays at the number of help entries.